The run handler in the same-directories form downcasts its engine to SameFilesEngine and keeps a spare local before using it. This adds noise and needs an extra namespace import. The handler should use the engine directly, with the same comparison and statistics behaviour.

Right now the handler calls SetupEngine, clears m_listResults, then casts m_engine to SameFilesEngine into a local. Through that local it adds the whole m_txtExclude text as one exclude entry, calls SameFiles with the two directory boxes and the include pattern, and hands it to a new StatsForm's ReportStats. The cast appears to exist only to reach Excludes and SameFiles. The field's declared type probably already exposes those members, though I still need to confirm that where m_engine is declared. If it does, the cast adds nothing and the Shell.NET.Core.Engines import is there only for it.

I'll call Excludes and SameFiles on m_engine directly, pass m_engine to ReportStats, and build the StatsForm inline. I'll drop the import, but I still need to check that nothing else in the file uses that namespace. The order of clear, exclude, compare and report stays the same. The comments about pattern splitting are left to the engine. A build is the main check. A quick run should confirm that results and statistics still appear.